Tidy up the async socket server code in the ObleRen namespace. Two token classes set `m_ProtocolType` to a bare literal `1`, so it is unclear which protocol that means. The accept loop declares a local that is never used. The send-callback thread method spells its parameter `p_Objedt`. The default protocol should be stated by name, and the noise should go, with behaviour staying as it is.

Two token classes each set a default of `m_ProtocolType = 1`. One is the receive-side token and the other is near it. A reader has to guess which protocol `1` stands for, and a later renumbering could quietly leave these defaults out of step. I'll refer to the existing `CObleRen.QUADATIA_TcpTokenProtocolType_QUADATIA_YP` constant instead. I still need to confirm that its value is 1, so that default tokens keep the same protocol type. I also need to confirm it is a compile-time constant or a static, because it is used as a field initializer.

In `StartAccept`, right after the `AcceptAsync` call, the code casts `acceptEventArg.UserToken` to `AsyncUserTokenListen` into `oToken`, and nothing reads it. Dropping it changes nothing. The synchronous-completion branch on `willRaiseEvent` stays as it is. `FunSendCallBackThread` takes a parameter named `p_Objedt`, a typo. I'll rename it to `p_Object` in both the signature and the XML doc `param` tag so the docs don't warn about a mismatch. It's a private static method that is probably only passed as a thread-pool delegate. Since C# callers there don't use named arguments, the rename shouldn't break anything, but I'll grep to be sure.

There is no behavioural change to test. A build with no new warnings is enough. At most, one check could assert that a freshly constructed token's `m_ProtocolType` equals the named constant.